When a Circle that drives a retained sketch is edited, the capture needs to remember each source curve's current name from the drawing, so a stale name is never replayed. The variable plan also needs to report which relations its affected variables drive, so the edit can cover every component those variables touch.

Today `Source` holds the Teigha and Multicad ids, the curve, layer, workplane and an optional parent, but no name. The capture code wants to write `s with { Name = ... }`, refreshing the name only when the handle still resolves to a Circle and otherwise keeping `s.Name`, and it cannot do that without somewhere to store it. I am adding `Name` as an init-only nullable property in the record body rather than as another positional parameter. That way every existing constructor call stays valid, the name stays null unless something sets it, and `with` still works. `VariablePlan` has `Before`, the variable states from before the edit, and `Affected`, the set of keys, but nothing that maps those keys back to the constraints each variable is bound to.

I am adding `ConnectedComponentIds` to `VariablePlan`. It filters `Before` to the variables whose `Key(v.Id)` is in `Affected`, treats a null `Constraints` as empty, and gathers the results into a `HashSet<McObjectId>`, which removes duplicates when several variables share a relation. It is computed fresh on every access, so it always reflects the plan's sets. I still need to confirm that `Key` produces the same form that `Affected` stores, since the doc comment says names are compared case-sensitively. Tests should check two things. A `Source` built without a name reports null, and `with` sets the name. The connected set includes only the affected variables' relations, tolerates null constraint lists, and holds no duplicates.